When a request for children asks for both an ordering and paging (orderProps non-empty, plus nResults and offset), itemList stays null and the Count call crashes with a null reference. Such requests should get a clean 501 Not Implemented, as templates and revisions already do.

Today the method loads properties through GetPDMPropertyByLevelID only when orderProps is null or empty, or when nResults or offset has no value. If all of these are present, the block is skipped. itemList keeps its null initial value, and new PageResults(itemList, itemList.Count) throws a NullReferenceException. The client then sees an unhandled server error rather than a meaningful status.

I could build ordering and paging into the SQL. But the comment after the block says the total equals the row count because this query is never paged, so real support is a bigger job. For now I'll throw a DavException with PDMErrors.ZENSANOR_E_NOT_IMPLEMENTED and DavStatus.NOT_IMPLEMENTED in an else branch. I'll update the comment to match.

A test should send a request with order properties, a limit and an offset and expect a 501. It should also check that requests missing any one of these still return results.